In the DrawMethod_Z_PZ drawing routine, the three per-section slope angles are stored in variables with the unclear name jiaguai_0, jiaguai_1 and jiaguai_2. Each value comes from the input P_n: it is scaled by the cosine of the skew and converted from degrees to radians, and it then drives the tilt and depth stretch of each trapezoid profile. The name does not say what the value is, and that makes the geometry hard to follow next to the comment that calls it a slope. Please give these values a name that says what they hold. Drawing output must not change.

The routine reads, for each of three sections (0, 1, 2), a slope input P_n from the dictionary d. It multiplies it by Math.Cos(youpianjiao - Math.PI / 2) and converts degrees to radians. The comment above says this is a slope scaled by the cosine of the skew from perpendicular. The result is stored in jiaguai_n. Each section then builds a closed four-point polyline in the local XZ plane. The x coordinates divide the widths by Math.Sin(youpianjiao). The z coordinates tilt by Math.Tan of the angle, and the depth h is stretched by 1 / Math.Cos of the angle. The polyline is then rotated about Z and moved onto the survey point.

The only problem is readability. The name jiaguai does not match the comment, which talks about slope, and it says nothing to a reader trying to check the trigonometry. Inside each point array the angle appears many times, in both Tan and Cos, so a meaningless name makes the long expressions harder to read. The x, y, z, w and beipianjiao names follow an index suffix convention, and I want to keep that convention so the three sections still line up visually. That makes slope_0, slope_1 and slope_2 the natural choice.

I am treating this as a pure rename, not a cleanup of the formulas. The expressions repeat Math.Sin(youpianjiao) and the Tan and Cos terms many times, and could be pulled into locals. The three sections are also near copies that could share a helper. Either refactor would mix a behaviour-neutral rename with structural edits and make review harder, so I leave the arithmetic exactly as it is. For the same reason I keep the degree-to-radian conversion and the cosine scaling where they are and only change what the result is called.

Every use has to change together: the three declarations and every occurrence inside pts0, pts1 and pts2. That covers the first and fourth points, where only Tan appears, and the second and third points, where both Cos and Tan appear. The rotation and move calls for lr0, lr1 and lr2 never use the angle, so they stay as they are. I still need to check that no slope_n local already exists in the same method, which would cause a clash. I also need to check that nothing later in the method still refers to jiaguai_n. The compiler will flag any leftover use, since these are locals.

For edge cases, nothing changes in behaviour. The values are computed the same way, so a skew of 90° still gives a factor of 1, and the existing issues stay where they were. Those include a slope near 90° blowing up Tan or sending Cos to zero, and a youpianjiao of zero making Math.Sin zero. None of them is touched here.

A test should pin down that the geometry is identical. For a fixed input dictionary, the best check compares the points passed to CCreateObject.CreatePline for each of the three sections against the values the current code produces. A case with 右偏角 = 90 and P_0 = 10 is one good example, since the comment says it gives 10° in radians. A second case should use a non-perpendicular skew so the cosine factor is actually exercised. If capturing the points is impractical, a build plus a visual comparison of a drawn sample is the fallback.